Two bugs need fixing. Replacing an element of an inverse aggregate, such as a shop's Products, does not move the Owner reference from the old product to the new one. And after a connection attempt with a malformed connection string fails, retrying does not report the same format error again. Models should stay consistent, and failed connections should not leave state behind.

When an element of an inverse aggregate like Shop.Products is replaced by index, the model probably writes the new value into the slot without touching the forward attribute on either side. The displaced product keeps Owner pointing at the shop, and the new one never gets it. The fix belongs in the shared set-by-index path, so the old element's Owner is cleared and the new element's Owner is set. It should go there rather than in a caller, because both the localedm and remote implementations need the same behaviour. The test pins this down for both: after replacing index 0, the displaced product's Owner is null and the new product's Owner is the shop.

For connections, a failed getModelInstance call probably leaves a half-built model cached or registered somewhere. The next call then returns or reuses it instead of parsing the connection string again. Whatever construction registers must be dropped when the connection throws. The test calls getModelInstance twice with a connection string whose port is not a number, and checks that both calls throw with a FormatException at the root. Separately, the factory's lookup-and-add on modelsByType should sit under a lock, so two concurrent first requests for the same type cannot make Add throw.